Some service and command code spells out full namespaces inline, such as Autodesk.Revit.DB.ViewType, Autodesk.Revit.DB.GroupType, System.StringComparer and System.Reflection.Assembly, even where the short name is clearly meant. This makes the code noisy and inconsistent. I want the short names used throughout, with no change in behaviour.

In this service, GetLegends filters views with Autodesk.Revit.DB.ViewType.Legend, and the detail-group query asks RevitCollectorUtils.GetElementsOfType for Autodesk.Revit.DB.GroupType. Nearby code in the same file uses Revit types like View and BuiltInCategory by their short names. That suggests the Revit DB namespace is already imported and the full qualification is just leftover noise. The other files have the same problem with System.StringComparison, System.StringComparer and System.Reflection.Assembly, so I'll clean them up together for consistency.

The one real risk is ambiguity. ViewType or GroupType could clash with a same-named type in the project's own namespaces, for example a local ViewType enum in a model or UI layer. Also, Assembly and StringComparer only resolve if System and System.Reflection are imported or covered by global usings. I still need to check the usings in each file. I'll add an alias or keep the qualification wherever a name is ambiguous. No behaviour changes, so a clean build is the main check. Existing tests for legend and detail-group listing and for duplicate-status handling should pass unchanged.